In the price-list names dictionary window (FrmCZCennikiNazwy), the bottom panel covers the lower part of the grid, so the last rows and the horizontal scrollbar may be hidden. The grid should end above the bottom panel so that the whole list stays visible and usable.

The form's InitializeComponent adds panel2 to Controls first and panel3 second. WinForms lays out docked controls in reverse z-order, so the control added last docks first. Panel3, which holds the grid, probably uses Fill, and panel2 probably docks to the bottom. If so, panel3 claims the whole client area before panel2 is placed, and panel2 then sits on top of the grid's lower part. I still need to confirm both Dock settings in the designer file. The fix is to swap the two Controls.Add calls so panel2 is laid out first and panel3 fills what remains. I prefer this to resizing panel3 or adding padding, because it keeps the designer's own docking model intact and still works when the form resizes.

A test should open the form with a handle from CntrlCZCennikiNazwy.DajUchwyt. It should force PerformLayout, find panel3 and panel2 by name, and assert that the grid panel's Bottom is not below the bottom panel's Top. The failure message should include both Bounds so a regression is easy to read.